The game project no longer builds against the reworked ClassLibrary. That library has renamed its enum members, for game actions, teams, monster animation modes and interaction types, and it no longer provides the ClassLibrary.Helpers namespace. Props that queue chat, statement, store and party-join actions need to work under the new names. Otherwise the game cannot load or act on prop data built with the updated library.

This prop's update loop runs only while IsVisible is true. It walks GameActions, switches on GameActionType, and enqueues a built action on Game1.World.ActionsToEnvokeWhenItIsSafeToUpdateWorldObjects rather than running it directly. The cases use NpcSays, NpcStatement, OpenStore, JoinsParty and LyraJoinsParty, and the file imports ClassLibrary.Helpers. The library now names those members Chat, Statement, Store, CasonJoins and LyraJoins, and the Helpers import has to go. So the fix is to follow the library's names in each case label and drop the stale using. Mapping the old names back through aliases or a translation layer would only leave two vocabularies for the same values. I keep each case's body unchanged, including the queued-rather-than-immediate behaviour the comment explains. BossFight keeps its name. I still need to check the cases after it against the library.

Other call sites need the same treatment: the door prop's ChangeLocation becomes Door, Team.Monster, Player and Both become OpposingTeam, CurrentTeam and AllTeams, the Struck and Died animation modes become Shake and FadeOut, and Switch sets InteractionType.Action. The two battle files drop the Helpers import as well. Because content is now written by pipeline writers that ClassLibrary readers read back, a test should load a prop carrying each action type and check that the matching action is queued. It should also check that enum values written at build time still match the members the game switches on.